In the print code for the invoice lists, the local that holds a matched printer paper's size id is called `paperKind`. It is filled from `PaperSize.RawKind`, not from the `Kind` property. That name makes readers think it is the `PaperKind` enum value, which is a different thing. The variable should be named for what it really holds, and the same fix should go to every copy of this paper-matching loop across the WinUI forms, so the code reads the same everywhere. Printing behaviour must not change.

Each print path walks its print document's `PrinterSettings.PaperSizes`. It compares each entry's `PaperName` with the saved paper name. On the first match it converts that entry's `RawKind` to an int, casts it to `CrystalDecisions.Shared.PaperSize`, assigns it to the report's `PrintOptions.PaperSize`, and breaks. If no name matches, the report keeps the paper size it was designed with. The local is declared as `int paperKind = 0` inside the loop body, yet it only ever receives `RawKind`. In .NET, `PaperKind` is its own enum exposed through `Kind`. So the current name suggests the code reads `Kind`, when it deliberately reads the raw driver id, and a maintainer could "fix" it toward the wrong property.

Renaming the local to `rawKind` fixes the confusion at the spot where it happens, and it is the smallest change. The cast stays as it is. The surrounding comments already say the code relies on matching numeric values, and I am not changing that assumption here. The rename only needs to touch the declaration, the assignment and the cast in each loop. The loop structure, the `break`, and the fallback to the designed paper size all stay the same.

The same loop is copied into other forms, including the `rpt` paths, the `printDocument2`/`rasmiPaperName` path and the CrystalForm one. I am renaming it in all of them for consistency, and I will search the project for any other copies. Nothing outside the loop reads the variable, so the rename is purely local. No test should change: it should still show that a matching name sets the paper size from `RawKind`, and that a name with no match leaves it untouched.